When the player is knocked back, the game freezes. The knockback state never finishes its per-frame calls: entering or reloading the state, moving during knockback, and checking for death all spin forever instead of returning. The knockback state should behave like a normal per-frame state. It should face the enemy and play the normal hit animation for vertical hits. It should slide the fighter while still within the hit's move time, with speed decaying by friction. It should switch to the dead state once the fighter dies.

Every override in PlayerKnockbackState is wrapped in `while (true)` with nested do-while loops. EnterState repeats SetSprSortingOrder and ForceFacingEnemy until the hit is vertical, plays HIT_NORMAL_0, then loops again. ReloadState does the same without the sorting call. ExcuseState busy-waits on `_runStateTime < hitData.moveTime`, which never changes inside the loop. CheckNextState spins until `_parent.isDead` and then keeps calling ChangeState forever. These are meant to be called once per frame, so any of them hangs the main thread. That matches the knockback freeze.

The fix is to turn each loop into the single check it is meant to be. EnterState sets the sorting order and faces the enemy once, and plays HIT_NORMAL_0 only when `hitData.hitDirection == HitDirection.Vertical`. ReloadState is the same minus the sorting call. ExcuseState calls moveHandler.move with `hitDirection * _hitSpeed * Time.deltaTime` while the move time has not run out, then applies the friction decay under the existing `_hitSpeed` guard. The existing comment's example fits this: speed 8, friction 5 and deltaTime 0.02 give 7.2. CheckNextState changes to deadState only when dead and otherwise returns. I'm not adding an exit to idle here, because that would be new behaviour.

The same broken loop shape appears in PlayerHitState, PlayerChargeState, PlayerCounterState2 and PlayerBlockState2, so those need the same treatment. PlayerHitState also sets `_runStateTime` and `hitDirection` to nonsensical starting values, and PlayerCounterState2 does the same for `_runStateTime`. Those should reset to 0 and push away from the opponent. Tests should check that each call returns. They should check that the animation plays only for vertical hits, that movement stops once `_runStateTime` reaches moveTime, that speed follows the friction formula, and that deadState is entered only when isDead.